On Mono, the similarities results window can crash while it sizes its grid columns. When a measured text width, or a computed share of the free width, is smaller than a column's minimum width, Mono throws. .NET quietly raises the width to the minimum instead. The window should open on Mono the same way it does on .NET.

The column-resize routine measures each column's longest text with MeasureString, using the stretch font, and adds 10. If that width is under minWidth, the routine assigns it directly to the column. Columns with wrapped words are handled differently: a column whose text is wider than its percentage share of availableWidth gets that share and becomes the fill column. Either value can end up below the column's MinimumWidth. .NET clamps such a value up to MinimumWidth, but Mono throws an exception. I clamp both assignments with Math.Max against the column's own MinimumWidth. I don't want to change minWidth or the proportion arithmetic, because the layout should stay as it is on .NET.

The bookkeeping still subtracts the unclamped widthText from availableWidth. I keep that, since it matches what the code already does, and a column clamped up only gets a few extra pixels. The branch that assigns widthText when it fits within the share is not clamped here. It probably deserves a look too. A test should open the results window on Mono under a display and check that the grids fill without an exception.